The past-due filter in the account-related order trouble/task detail form no longer builds against the regenerated schema. The `WorkOrderListView` field it compares to today's date has been renamed, so the past-due search cannot compile. The "Past Due" filter should keep working as before: it should show orders whose due date is before today and that have no completion date.

In both places where the form builds its search groups, the `PastDue` case adds two items. One compares `WorkOrderListView.Fields.RequestedDueDate` with "<" against `DateTime.Now.Date`. The other tests `ReqCompletedDate` with " IS " against `DBNull.Value`. The schema field enums appear to have been regenerated with names closer to the underlying columns: `Due_Date` here, and `Fiscal_Year`, `Account_Type` and `BillingCyclePlanGUID` in sibling forms. So `RequestedDueDate` probably no longer exists and the build breaks. The fix is to point both items at `WorkOrderListView.Fields.Due_Date`. I leave the operator, date type and the completed-date null check as they are.

I rename only the enum member. I am not adding an alias in the schema, because the other forms are being moved to the new names as well. A shim would just keep two names for the same column. It is worth a check that `Due_Date` maps to the same requested-due-date column and not some other due date. Otherwise the filter's meaning would quietly change.

A test should pin down the boundary the comment describes. A row with no completion date, run on the 10th with a due date of the 10th, is not past due. The same row due on the 9th is past due. Any row with a completion date is excluded. Both code paths need to produce the same result.